Unexpected errors in the launcher window escape as faults instead of showing up to the user. An operation that fails with anything other than the four known exception types leaves no status message. A failing logout during sign-in cleanup can leave the API object undisposed. A failure while the window closes can skip the game wait or the logout. Every failure should end in a readable status, cleanup should always finish, and closing should complete quietly.

Today PerformAsync catches only PlatformException, OperationCanceledException, HttpRequestException and JsonException. Any other exception faults the returned task, and the doc comment says so. Only its finally block still runs, so the user gets no message. In the sign-in catch block, api.LogoutAsync() is awaited before api.Dispose() and before _api is cleared. If logout throws, the api is never disposed, _api still points at it, and the logout error replaces the original one. In the close path, awaiting _operation can throw. That skips the _gameTask wait and ClearAccountAsync. A failed ClearAccountAsync would also escape from a closing handler where nobody can act on it.

I will drop the exception filter in PerformAsync so every error goes through the message switch. The unknown types land on the fallback text. I update the summary to match and to say the task no longer faults on the operation's error. I wrap the logout in try/finally so disposal and clearing _api always happen, then rethrow. When logout itself throws, its exception replaces the original one. In closing, I swallow the tracked operation's failure so the rest of teardown still runs, and I add an outer catch because there is nothing to report once the window is going away. The switch probably already has a default arm; I need to check that, and check whether callers depend on the task faulting. Tests should cover these cases:
- An arbitrary exception produces the fallback status.
- A throwing LogoutAsync still disposes the api and clears _api.
- A faulted operation at close still waits for the game and logs out.